The building and pin code in the simulator manager is hard to follow. DestroyBuildGraphic copies its lane and turret-type arguments into a reused local before switching on them. One offset is written as a named constant, while the nearby comment explains the index sum in plain numbers. The player-pin methods use a misspelled parameter name. I want this tidied so the index arithmetic and parameters read clearly, with no change in behaviour.

DestroyBuildGraphic starts index at buildType. It assigns lane to a local string type and switches on it to set intType. When buildType is 0, it reuses type for turretType and switches again. The local adds nothing, and reusing it for two meanings hides which value each switch tests, so I will switch on lane and turretType directly. In the intType switch, case 0 adds BUILD_TOPLT. The comment's worked example, an outer turret on the mid lane giving 0 + 4 + 10 = 14, implies that offset is 10. Writing the literal lets the code match the comment. Before I do that, I need to confirm BUILD_TOPLT really is 10, because otherwise every building index in that branch shifts. I also need to check whether anything else still uses the constant. I am keeping the other cases and the intType = -1 reset as they are.

MovePlayerPin and DeadPlayerPine take partificationID and partificationId, a misspelling with inconsistent casing, so I will rename both to one correctly spelled name. Parameter renames do not affect callers, since C# call sites pass by position unless they use named arguments, and that is worth a quick search. I am leaving the method name DeadPlayerPine alone because changing it would touch callers. A test should check that DestroyBuildGraphic deactivates the same child for each lane and turret combination as before, especially the outer-turret mid-lane case giving index 14. It should also check that pins still activate on first move and hide on death.